The vSphere invoke cmdlet classes, InvokeVcenterNamespacesManagementServicesAccessGrantsCreate among them, are never exposed as PowerShell commands, so users cannot run them by name. Each should become an Invoke-prefixed command and should ask for confirmation before it talks to vCenter.

Today InvokeVcenterNamespacesManagementServicesAccessGrantsCreate derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of void, plus a Server parameter with a by-name transformation. It has no Cmdlet attribute, though. PowerShell only registers a class as a command when it carries that attribute, so users cannot call this class by name. The same gap shows up across many sibling classes, for example InvokeListHost, InvokeStopService and InvokeGetVmHardware. The fix is a single attribute on each class, not a change to the base class. Cmdlet attributes are read from the concrete type, and every class needs its own noun anyway.

I am declaring verb Invoke with noun "VcenterNamespacesManagementServicesAccessGrantsCreate", with SupportsShouldProcess and ConfirmImpact.High. These are the same settings I apply to every sibling, including read-only ones such as the Get variants, so the whole family behaves alike. One catch: with High impact, PowerShell prompts by default under the usual confirmation preference, so scripts will need -Confirm:$false. Whether the base class actually calls ShouldProcess still needs a look. A test should import the module and check three things: the command resolves as Invoke-VcenterNamespacesManagementServicesAccessGrantsCreate, it exposes -WhatIf and -Confirm, and its ConfirmImpact is High.